Several visual-scripting node files use throwaway local names such as value1, id1, id2, portExitList and the misspelled discounto. These names say nothing about what they hold, which makes the nodes harder to read and review. Give them descriptive names without changing any behaviour.

In this node, two separate blocks check whether a value is a LocalizedString. When it is, the node writes its Key to the output port and continues the loop. Both blocks bind the pattern variable as value1, which hides what the variable actually is. I'll rename it to localizedString in both places. Each binding is scoped to the block enclosing its if-statement, and the two ifs sit in different blocks, so reusing the same name in both doesn't cause a clash. Before I commit to the name, I still need to confirm that no other local in those scopes is already called localizedString.

The same cleanup applies to nearby nodes. portExitList holds a single exit, so it becomes portExit. id1 and id2 become variantId and portName. discounto becomes discount. These are pure renames, so the existing node tests should pass unchanged. The one behaviour worth pinning down is that a LocalizedString input still produces its Key on the output port.